Peptide-specific behaviour is wired to the wrong application mode. Small-molecule projects get the 5 ms dwell-time default, sequence-style grid captions and the peptide cell accelerator voltage, while peptide projects get the small-molecule defaults. Each mode should get its own defaults, so that new and legacy projects start with sensible settings.

When a loaded project has no OptDwellTime (null or DBNull), this code sets it to 5 if ProjectType equals SharedGlobals.GetProjectType(OPTIMIZER_APPMODE.SMALLMOL), and otherwise to 20. The comment above it says 5 is for FIA projects, which matches neither the condition nor the other places that apply this default. The form code makes the same mistake: it keys the sequence captions, the precursor-charge and product-name columns, the injection default for DefaultProject and cellAccelVoltageForPeptide off SMALLMOL. All of these are peptide concerns, so the fix is to compare against PEPTIDE everywhere. I could swap the branch bodies instead, but the "otherwise 20" fallback should keep covering any mode other than peptide, so changing the compared mode is the cleaner fix.

The comments need correcting too. A test should pin down that a plain start, which is small-molecule mode, shows the captions "Compound Name" and "Formula" on the compound grid. It should also check that a legacy small-molecule project with no dwell time is defaulted to 20.